The player ship misbehaves in several ways. The left trigger never arms a bomb, and only the right trigger works. The rumble from the time-warp effect is cut off every frame the bomb isn't active. The ship's heading is wrong unless the stick is pushed all the way, so small tilts give odd angles. During normal play the ship and its trail are drawn with an extra transform stacked on, so they end up in the wrong place. Multi-part ship models also render with their pieces collapsed onto one spot. All of these should behave correctly.

Several small bugs sit in the ship's update and draw code. The bomb check compares `state.Triggers.Right > .5` twice, so the left trigger never counts. The fix is to test `Triggers.Left` in one of the two comparisons. Right after that check, the vibration branch zeroes the rumble whenever `bombactived` is false. That overrides any vibration time-warp sets. I'll reset to zero only when `timewarpactived` is also off. Otherwise the bomb rumble still takes precedence, and warp keeps whatever rumble it set.

The heading comes from `Math.Acos` of a dot product between (0,-1) and the raw stick vector. That only gives an angle when the vector is unit length, and a half-pushed stick gives a smaller dot and a wrong angle. Normalizing `v` before the dot fixes the magnitude. The sign test that follows only cares about the sign, so it can stay on the raw vector. One edge case needs a look: a zero vector normalizes to NaN. I should confirm this block only runs when the stick is off-centre, which is probably what the surrounding condition ensures.

In the world build, after scale, rotation and translation by `position`, the non-warp path multiplies in `worldmat` a second time. The comment about skipping "extra translation" during warp reads as if that were intended, but it puts both the ship and the `alias` trail entries in the wrong place. I'll drop that multiply and shorten the comment to just say the trail freezes during warp. In both draw loops, `effect.World` ignores the bone hierarchy. Prefixing with `transforms[mesh.ParentBone.Index]` places each mesh correctly. I need to check that `transforms` is filled from the model's absolute bone transforms before both loops. Tests should cover: each trigger arming a bomb, rumble surviving during warp, a partial stick giving the same angle as a full push in that direction, and trail positions matching the ship's translation.